The intro fade in the İntro script runs too fast once OnGUI is called more than once per frame, as Unity does for layout and repaint events. The fade should advance at its intended rate, about 4.5 seconds from 0.1 to full, whatever the number of GUI events per frame.

Today OnGUI adds fadeDir * fadeSpeed * Time.deltaTime to alpha on every call. Unity calls OnGUI once for each GUI event, at least a layout pass and a repaint pass per frame. So alpha moves two or more times per frame, and the fade ends early. The host now runs OnGUI for Layout and then Repaint, so this double step would show up there too. I'll only advance alpha when Event.current.type is EventType.Repaint. That runs exactly once per frame, and it is the pass whose drawing is shown. I keep the Clamp01 on every call. Other events then redraw with the same alpha, and the == 1 check in Update can still succeed.

Another option is to move the step into Update. But the fade state and its drawing already live in OnGUI, so guarding on the event keeps it local. A test should check that after a frame with a delta of 2 from 0.1, the drawn alpha is 0.5 and not 0.9. After a further 2.5 it should clamp at exactly 1.